The dimension slicer editor view model cannot be built from a slicer. There is no way to open an editor for an existing slicer together with its report. It should offer every slicer type, load the levels of the column dimension, and read the query source from the slicer's custom query text, so that slicers can be edited.

The class already exposes Slicer, DimensionSlicer and ReportOptions, each with a private setter. None of them can be populated from a DimensionSlicer. I am adding a constructor that takes the ApplicationContext and the slicer, and passes slicer.Report to the base constructor so the report editing machinery works on the slicer's report. It sets EditingObject and Slicer to the slicer. It wraps the slicer in a DimensionSlicerViewModel and a DimensionSlicerReportOptionsViewModel, and builds SlicerTypes from Enum.GetOrderedValues over DimensionSlicerType. That gives every type in a fixed order rather than a hand-written subset. It also wires SaveDefaults and LoadDefaults to OnSaveDefaults and OnLoadDefaults.

Order matters. DimensionChanged, which loads the column dimension's levels, and SetupQuerySource both probably read DimensionSlicer and ReportOptions, so they run last. I still need to confirm that SlicerTypes, SaveDefaults and LoadDefaults are declared with setters the constructor can reach. A test should construct the editor for a slicer with custom query text and check four things: SlicerTypes holds one entry per enum value, the levels are loaded, the query source matches that text, and Slicer and EditingObject are the same object.